The punch map page wires its "EmplyeePunchMap" message handler in two places, the constructor and a later re-subscribe after an unsubscribe. Each place carries its own copy of the same anonymous handler that refreshes the map, waits two seconds and then shows it. The two copies can drift apart. The page should have a single definition of what happens on a map refresh message, so that both subscriptions always behave identically.

Right now the constructor hides employeePunchMapView and subscribes to "EmplyeePunchMap" with an async lambda. The lambda awaits employeePunchMapView.RefreshMap(values), then Task.Delay(2000), then sets IsVisible to true. Further down, after the block that calls ShowCurrentLocation, the code unsubscribes and subscribes again with a second, byte-for-byte copy of that lambda. I want to pull the body into one private async void method with the (PunchMapViewModel sender, EmployeePunchMapRefreshParameters values) signature and pass it as a method group in both Subscribe calls. Async void is acceptable here because the lambda was already async void in practice: it was an Action delegate. I'll keep the odd "EmplyeePunchMap" spelling, since the view model probably sends that exact string and renaming it would break delivery.

Unsubscribe takes no callback, so it still clears the subscriber by this and the message key whether the callback is a lambda or a named method, and the unsubscribe-then-subscribe pattern keeps working. Behaviour should be identical: the same awaits, the same delay, the same visibility flip. A test should send the message from a PunchMapViewModel and check that the map becomes visible only after the refresh and delay. It should also re-run the re-subscribe path to confirm the handler fires once per message, not twice.